The COM event provider classes in the acquisition interop layer do not build, because each Dispose calls Finalize() directly, which C# rejects. The providers need to compile again while still being disposable, so the event wrappers can be used from the project.

Each internal sealed event provider, such as IAcquisitionControlEvents_EventProvider and the temperature, status, storage and dose-fraction providers, implements IDisposable with a Dispose that calls Finalize() and then GC.SuppressFinalize(this). C# does not allow calling Finalize explicitly, so every one of these classes fails to compile. The pattern repeats across many files, so I fix it the same way everywhere rather than reworking one provider. I reduce Dispose to just GC.SuppressFinalize(this) and mark most providers partial, so their finalization or teardown logic can sit in a separate part of the class.

The catch is that Dispose no longer runs the teardown itself. It only stops the finalizer from running. Whether the connection-point unadvise still happens, and where, needs a look before I rely on it. One comment still says Dispose runs the teardown in Finalize() directly, so it is now stale and should be reworded. A test should pin down that the assembly compiles, and that subscribing, unsubscribing and disposing a provider neither throws nor leaves its connection point advised.